Hero ult perks have no levels. Acquiring one sets the hero's ult, but acquiring it again changes nothing: no ult level goes up and no perk point is granted. The pause preview shows the ult at level 0. The tree keeps dealing the held ult's card without end. What I want is for each acquisition of a hero ult to raise the ult level and the perk points by one, up to 3. The preview and HUD should show the current level, and the tree should stop dealing the ult card once level 3 is reached. Costume ults must not raise the level.

Right now UltLogic(key) builds the ult perk's runtime object. On OnAcquire it puts the key's RlSkill_Ult into the ult slot through RlSetUlt. On OnRemove it sets the Null skill. It does nothing with attributes, so UltLevel and PerkPoint never move when an ult perk is taken. The hero ult loop, which runs over the perk keys for type Ult in the "Ult" exclusive group, calls it. The costume's UltPerkLogic calls it as well, for "UltJ". That costume perk is not PerkType.Ult and should not gain levels.

I'll add a bool hero parameter. When it is true, an RlModifyAttribute with a value of 1 goes on the same GameObject. It targets both the UltLevel and PerkPoint attribute assets and is wired to OnAcquire. The Ult-type loop passes true and UltPerkLogic passes false. Making it a parameter is simpler than a separate builder, because the skill wiring is the same in both cases. The component's fresh key on each execution should make repeated acquisitions stack rather than replace one another, which I still need to confirm. The cap also matters. In the attribute definitions, UltLevel and PerkPoint need a MaxValue of 3 instead of 99999, so a fourth acquisition clamps instead of overflowing. The tree should stop dealing the held ult's card at 3. Whether that check reads UltLevel needs a look in the tree's dealing code. Removal leaves the level alone, and that seems acceptable because a new ult replaces the old one in the same exclusive group. I'll update the doc comments to say so.

The existing perk test should be reworked. After the first acquisition the pause preview should read "Lv 1". The tree's UltCard should be present with its control title at "Lv 2". Buying it should give UltLevel 2, the HUD corner text should read "Lv 2", and the preview should follow. One more acquisition should bring PerkPoint to 3, and after that the tree should deal no UltCard. The run must end without errors.